The example scene hires a botanist next to a pot, but the pot is empty. There is never anything for the botanist to harvest, so the run can't show whether harvesting works end to end. The pot should start with a grown plant that has buds ready to pick. The per-employee summary printed after the world runs should also say how much each employee is holding. A reader can then tell from the log whether the botanist actually picked something up.

Right now the setup places a pot, a lab oven, a drying rack, a mixing station and a trash can. It then hires a botanist with a fresh BotanistConfiguration. The pot has no plant, so the botanist's behaviour has no harvest target. After GameHost.Frames(300) the loop over EmployeeManager.Instance.AllEmployees prints the active behaviour, position, wage, fee, walk speed and the first work issue. None of that says whether an item moved into the employee's hands, so a harvest would leave no visible trace.

To give the botanist real work, I'll attach a WeedPlant component to the pot's own gameObject and assign it to pot.Plant. I'll give it an ItemDefinition with ID "ogkush" and name "OG Kush" so the harvested product has an identity. Then I'll make buds 0 through 3 harvestable through pot.SetHarvestableActive_Server. This goes through the same server path the game uses rather than poking flags by hand, so whatever bookkeeping it does should stay consistent. I'm assuming four bud indices are valid for a freshly added plant. SetHarvestableActive_Server probably indexes into the plant's harvestable list, and that list may be empty on a bare AddComponent, so this still needs a look. The plant setup has to run after the pot exists and before the botanist is hired, so the first behaviour evaluation already sees ripe buds.

For the log, I'll append the quantity in e.Inventory.ItemSlots[0] to each employee line. Slot 0 is the first place a picked-up item would probably land. This assumes every employee type has at least one slot. A successful run should show the botanist carrying a nonzero quantity, or the pot with fewer harvestable buds, after the 300 frames. Other employees should show zero.